In the MailSender error path, the variable that collects recipient display names for the failure message is called `vorname` ("first name"). It actually holds a newline-separated list of full recipient names, and the name misleads anyone reading or changing the error logging. It should be renamed to say what it holds, with no change in behaviour.

When a send fails, this method loops from the failed message over the rest of `zuVersendendeMails`. For each message it takes the first `To` address and, if there is one, appends `Environment.NewLine` plus that mailbox's `Name` to `vorname`. The result fills `{0}` of `anzeigetext` and the error fills `{1}`. The formatted text goes to `LogSchreiber.SchreibeLogEintrag` at `LogLevel.Error` and into `_FehlerObjekt`. The string is a list of recipient display names, not a first name, so I'm renaming it `empfaengerNamen`. The name is plural because it collects one name per remaining message.

This is a pure rename. The loop bounds, the null check on `mailto`, the format string and both call sites stay exactly as they are. The only thing to watch is that every use of the local is updated, including both `string.Format` calls, so the log entry and the error entry keep receiving the same text. Alongside this, a few spelling slips in the related mail classes are getting fixed: a region label and a misspelled private method name. No test should see any change in output. An existing test of the failure message, if one exists, should still pass unchanged.